The menu table lists groups 1 to 9 only. It has no entries for the municipal earthwork commands (grid, TIN and pipe-trench earthwork), the route design commands (route parameters, horizontal curve, vertical profile, rebuild, export table, station/offset, standards check), or the route drawing and earthwork commands (ground model, profile drawing, cross-section drawing, subgrade earthwork, route self-check). Users cannot reach these commands from the menu and have to type their names. The menu should gain groups 10, 11 and 12 covering them, labelled in the same style as groups 7 to 9.

MenuData holds a flat list of MenuEntry records. Each record carries a group label, a display label and a command name, and the display label repeats the command name in brackets. The list currently ends at group 9, 涵洞建模. The summary comment says groups 7 to 9 restart label numbering at 1 instead of using the group prefix. The earthwork and route commands have no menu presence, so the fix is to append three new groups: 10.市政土方, 11.线路设计 and 12.线路出图与土方.

Adding these as data rows in the existing style fits best. One option would be to derive the bracketed name from the command field at runtime, which would stop the label and the command from drifting apart. That would change every existing entry and how the labels render, so I keep the duplication the comment already documents. The new groups follow the 7-to-9 convention, numbering from 1 within each group, and the summary comment must now say groups 7 to 12. Group order depends on list order, so the rows go after group 9.

The command names I put in must match the registered command names exactly: SZFGW, SZTIN, GWTWF, XLCX, HPQX, ZQX, XLREB, XLDC, ZHPC, GFJC, DMTJ, ZDMX, DMTX, LDTF and XLZJ. I still need to confirm that each is actually registered. A test should check three things. Each label's bracketed text equals its command. Labels within each new group are numbered consecutively from 1. No command name appears twice across the whole table.